The garland effect's render code uses local names that say nothing about what they hold. "tmp" holds the selected garland type, "tmp2" holds the step between successive garlands, and "lat5" holds the position within the repeating shape pattern. The zigzag case even computes lat5 modulo 6. Anyone reading or changing the row or column branches has to trace each variable back to work out its meaning. Please give these locals descriptive names so the code reads clearly. Rendering must stay exactly the same for every garland type, spacing, fill direction and repeat mode.

The render routine reads three effect values at the current time ratio. It reads speed into speedActual and spacing into spacing, and it reads the garland type into a local called tmp. It then derives tmp2 as Math.Max(1, spacing + 2), which the comment already describes as the number of steps between successive garlands. Both branches of the e_Garland_Fill switch use tmp2: it scales GarlandsLimit, and it offsets each garland's start position with ii - (index * tmp2). Both branches also pass tmp into AdjustForGarlandType. In the helper, lat5 holds lateralVar modulo the pattern length. That length is 5 for classic, swag and chevron, and 6 for zigzag.

Nothing is broken in behaviour. The trouble is readability. The names tmp and tmp2 hide two quite different quantities, one a shape selector and one a distance. The name lat5 suggests "modulo 5", which is wrong in the zigzag case. The comments have to make up for the names. One comment even refers to "tmp2 steps behind", so the prose is tied to a meaningless identifier.

I'll rename tmp to garlandType. That matches the parameter name AdjustForGarlandType already uses, so the call site and the callee agree. I'll rename tmp2 to garlandStep, which fits the comment above it, "Steps between successive garlands". I'll rename lat5 to lateralPos, which drops the false "5" and fits the parameter lateralVar it comes from. I considered a larger cleanup instead. I could pull the step calculation into a helper, or merge the row and column branches, which mirror each other. But that would change structure where the fit-to-duration arithmetic and the clamps to minY and minX are easy to disturb. A pure rename keeps the risk near zero and still fixes the readability problem. I also considered turning the integer garland type into an enum. That would touch how e_GarlandType is declared and stored, which reaches beyond this routine, so I'm leaving it alone.

Every use has to be changed together. In the row branch that means the GarlandsLimit computation, startX, and the AdjustForGarlandType call. In the column branch it means the reassignment of GarlandsLimit, startY, and the corresponding call. In the helper it means each of the four cases. The comment inside the row loop that mentions tmp2 needs the new name too, and I'll rewrap it. The identifier garlandType already exists as the helper's parameter, but that is a separate scope, so the new local in the render method doesn't clash with it. I need to check that no other local in the render method is already called garlandType or garlandStep. GarlandsLimit keeps its name. It is capitalised oddly for a local, but it is at least descriptive, and renaming it isn't needed here.

The edge cases are the same as before because the arithmetic is untouched. When spacing is 0 the step is 2. The Math.Max(1, …) guards still keep both the step and the limit at 1 or more. Any garland type outside 1 to 4 still leaves endPoint unchanged, since the switch has no case or default for it. The modulo still uses the pattern lengths each case already uses.

A test should pin down that the output is identical for every garland type. It should render frames at several time ratios, for both fill directions, in fit-to-duration mode and in at least one other repeat mode, at a spacing of 0 and at a larger spacing. It should compare each frame pixel for pixel against output captured before the rename. A direct check of AdjustForGarlandType would also help. For lateral indices 0 to 5 or more, it should confirm the offsets the comment lists: 0,1,2,1,0 for classic, 0,2,4,2,0 for swag, 0,2,4,6,4,2 for zigzag, 0,2,0,2,0 for chevron, and no offset for other values.